When a tutorial step completes while its message dialog is still open, the tutorial manager stops treating it as playing, but the dialog stays on screen. For example, the skill cut-in finishes the initial tutorial and its message lingers. Completing the current step should also close its open message, so the menu, the gacha tutorial and the login bonus can continue.

Today the tutorial manager starts a step by creating a TutorialMessageDialog under the given parent, wiring its closed callback, and storing only mCurrent and mPlaying. When TutorialComplete is called for the index that is current, it clears mPlaying and resets mCurrent to NONE. Nothing touches the dialog, because the manager keeps no reference to it. A step that is finished by game events rather than by the player pressing the dialog's button therefore leaves its message open. Later flows, such as the gacha tutorial and the login bonus, probably wait for that message to go away.

I will keep the dialog in a field next to mCurrent when the step starts. On completion of the current index, I close it if it exists and is not already closing. The IsClosing guard matters because the normal path is probably the dialog's own close leading to completion, and closing it twice would be wrong.

The adventure test should assert that no TutorialMessageDialog remains after the cut-in. It should then play the gacha tutorial and see the login bonus screen appear.